The endpoint security round-trip test creates its own "Default" device control, application control, firewall and privilege management configurations before opening the sheet. This hides whether a core built from the shipped schema already provides those defaults, so the test could pass while a real core lacks them. The test should rely only on what the shipped core itself provides.

Today EndpointSecurity_ConfigurationSavedFromItsSheet_ReopensWithWhatThePagesSet loops over DeviceControl, PatchHips, LDFirewall and ApplicationManager. For each kind it calls AgentBehavior.GetNewBehavior, names the result "Default " plus the kind, and asserts that Save(true) succeeds. Only then does it call console.RoundTrip on EndpointSecurityForm. The policy page lists the core's default configurations, so this seeding produces them inside the test. If the shipped schema stopped supplying those defaults, the test would still pass.

I'll delete the seeding loop and its braces so the using block wraps only the RoundTrip call. I'll also rewrite the comment to say the core comes from the shipped schema and that the policy page lists that core's own defaults. I'm not adding a check that each default exists, because RoundTrip probably already fails if the page can't find its entries. I should still confirm that against RoundTrip and the policy page code. I also need to check that the Console fixture really builds its core from the shipped schema, since that is the premise the new comment states. Once the loop is gone, the test's remaining contract is that the Start menu shortcut checkbox on GeneralSettingsPanel survives a save and reopen.